The sensor search parameter carries a sensor name read from the fourth field of the device value. Nothing in the model uses it, and it adds an extra property-change notification on every read. The model should hold only the state the search needs: mode active, received sensor ID and start address.

At the moment the search parameter class keeps a private _sensorName and exposes it as SensorName, marked XmlIgnore, with a setter that raises OnPropertyChanged. The read routine fills it from crawler.RawValue(ParaId, 3, false), alongside IsSearchModeActive (index 0), ReceivedSensorId (index 1) and StartAddrString (index 2). The overridden Value, which builds the search status for display, and WriteToDevice do not appear to use the name. Because the property is XmlIgnore, it is never saved either. It is dead state that is refreshed on every read.

I'll remove the field, the property and the assignment at index 3, and keep the other three reads as they are. Hiding the property would leave the unused read in place, so removal is cleaner. Any XAML binding or other code that references SensorName still needs a search. A WPF binding to it would fail quietly at runtime instead of at compile time. A test should confirm that reading still fills the three remaining properties from indexes 0 to 2.